The explosive barrels placed on the map show no health bar. Players can't see how close a barrel is to blowing up. Barrels should carry the same floating world health bar that other damageable objects show, with the filled part showing the hp left.

Right now the map builder gives each barrel 50 hp, a Health component with deathType Death.Message and no regen, and fire and smoke particles. Nothing marks it for a world health bar, and nothing for a bar exists under it. Health already has a displayHealthBar switch, and a HealthBar component drives a pair of models named HealthBarUp (the hp left) and HealthBarDown (the rest). So I don't need a new mechanism. I build a "HealthBar" child about 1.6 units above the barrel, put the two models under it, add HealthBar, and turn on displayHealthBar.

The child should exist before Health is added. Health probably looks up its bar when it initialises, so that order is safer, though I still need to confirm how Health finds it. A test should pin down three things: the barrel's Health has displayHealthBar set, the bar child carries both models, and damaging the barrel shrinks the Up part in proportion to 50 hp.